The box/piece splitting routine in the order manager grid is hard to read. Its local variables have unclear names: the two results carry a "dk" prefix whose meaning is not obvious. The parsed sales quantity is a PascalCase local that reads exactly like the grid column name it is read from. Anyone checking the circulate-type branches has to work out which name is a local and which is a column. I want the locals renamed so each says what it holds and follows normal local naming. What the method writes to the grid must not change at all.

SetBoxAndPiece reads SalesQuantity, CirculateType, package, acreage and volume from a DataGridViewRow, using column names built from a base name plus typeName. It then splits the quantity into whole boxes and leftover pieces. For circulate type 1 it divides by package, rounding toward zero by sign, and takes the remainder. For type 2 it first turns area into a piece total, rounding away from zero, and then splits that by package. Type 0 and all other types write zero boxes and one piece, and type 0 flips both signs when the quantity is negative. Finally it writes M2, a reformatted SalesQuantity, Box and Piece back to the row.

The logic is fine, but the names get in the way. dkBox and dkPiece hold the box count and piece count, and what "dk" means is unclear. The local SalesQuantity is PascalCase and matches the column string "SalesQuantity" + typeName character for character. A line like `rowItem.Cells["SalesQuantity" + typeName].Value = SalesQuantity.ToString(formatString)` therefore reads as if it were copying a value onto itself. That makes the sign-handling branches harder to review than they need to be.

I'll rename dkBox to boxCount, dkPiece to pieceCount and the local SalesQuantity to salesQuantity. Those names match what the values are, and they fit the camelCase already used by circulateType, package, acreage and volume. I'm not taking this chance to pull the branches into helpers or rework the rounding. The comments above the branches describe the current behaviour exactly, including the -25 → -2 boxes, -5 pieces case and the note that `pieceTotal / package` is Int64 division already truncated before Floor or Ceiling. A restructure would put that behaviour at risk for no gain. A rename in one method cannot change what it computes.

The thing I must not touch is the string literals. "SalesQuantity", "Box", "Piece", "M2", "DecimalPlaces" and the others are grid column names, so they stay as they are. Only identifier uses change. There are many of them: the quantity is used in every branch, in the area calculation and in the final formatting. Box and piece are assigned in all four branches and written at the end. I'll go through the whole method so no old name is left behind. The compiler would catch any I miss, because the old locals will no longer exist. These are locals, so nothing outside the method depends on their names, and nothing else in the project needs to change.

Edge cases only matter here as things that must stay identical. For negative quantities, type 1 uses Ceiling and type 2 uses Floor on the area before the Ceiling on the box count. With zero package, or with zero acreage for type 2, types 1 and 2 leave both counts at zero. For an empty DecimalPlaces cell the format string is plain "F". None of these paths refers to the names in any way that affects its result.

A test should build rows covering each circulate type and pin down the Box, Piece, M2 and reformatted SalesQuantity cell values, so the results before and after can be compared. It should include positive and negative quantities for types 1 and 2, such as the -25 with package 10 case from the comment. It should also include a type 2 quantity that is not a whole multiple of acreage, type 0 with a negative quantity to confirm it gives 0 and -1, and an unknown type with a negative quantity to confirm it still gives 0 and 1.